A bank account held by a person (Personas_cuentas) is a dead end in the client-side entity graph. Settlements and maturity (vencimientos) records that point at a person's bank account cannot be reached from that account. Loading an account over the wire drops them. Adding or removing one on the account side does not update the record's back-reference and is not tracked as a change. Accounts need to expose their related settlements and maturities as tracked collections. They should serialize correctly and stay consistent in both directions, the same way related records are handled elsewhere in the model.

Right now Personas_cuentas has its primitive properties and a single navigation reference, Entidades_bancarias, whose fixup keeps Entidad in sync and records the reference change. ClearNavigationProperties only nulls that reference. The class declares only Entidades_bancarias as a known type, so the DataContract serializer has no idea that Liquidacione or cartera_vencimientos instances can appear in its graph. The dependent side already has a Personas_cuentas reference on both of those entities, because the fixup I need assigns to item.Personas_cuentas. What is missing is the inverse many side on the account.

The entities are self-tracking entities built on SelfTrackingEntityBase. The pattern is visible right next to this class. In Cuentas_banco_empresa, the Empresas collection uses a lazily created TrackableCollection, hooks CollectionChanged to a Fixup handler, and runs the setter through SetCollection. I'm following that shape exactly for Liquidaciones and cartera_vencimientos rather than exposing plain lists or writing custom sync code. Matching the pattern keeps RecordCollectionChange and the ObjectChangeTracker behaving like every other association, and keeps the class regenerable from the model. The same two collections are going onto Cuentas_banco_empresa and Divisa, and Asientos_cuentas_contables gets a similar set, so this class should be consistent with those.

Each handler returns early while IsDeserializing, so the graph isn't rewired during WCF deserialization. For new items, it sets item.Personas_cuentas to this. For old items, it nulls the back-reference only if it still points here (ReferenceEquals). That way, moving an item to another account doesn't undo the new owner's assignment. Then it records the collection change under the property name. ClearNavigationProperties must also clear both collections. The getters allocate lazily, so calling Clear on an unused collection is harmless. The properties carry DataMember and XmlIgnore like the existing navigation properties. I also add KnownType attributes for both entity types so the serializer accepts them.

One naming oddity is a property called cartera_vencimientos with the same name as its element type. That is legal C#, and since the property name also keys RecordCollectionChange and SetCollection, it has to match the model's navigation property name exactly. The Liquidacione and cartera_vencimientos classes need their Personas_cuentas reference fixups to add themselves to this collection symmetrically. That probably lives in those files and still needs a check, along with the EDMX association that must exist for the context to materialize it.

Tests should cover four things. Adding a Liquidacione to an account's Liquidaciones sets its Personas_cuentas to that account. Removing it nulls the reference, unless it was already reassigned to another account, in which case it stays put. A change-tracking-enabled account records the added and removed items in its change tracker. A serialization round trip through DataContractSerializer preserves both collections.